Several query helpers in the business-objects layer, GetTries among them, build a LINQ query into a local variable and then return that variable on the next line. The temporary adds clutter without adding meaning. Return the query directly so these helpers read consistently, with no change in behaviour.

GetTries builds a query over DBContextHelper.DataContext.DISCIPLINE_TRies. It filters on DISCIPLINE_TYPE_ID equal to the given type's ID, orders by TryNum, stores the result in a local named disciplines, and returns it. The local only holds the query and carries no extra meaning. The same shape shows up in GetExpedition, GetCategories, the sportsman query, the discipline-type query, the enabled-category query and the grid-row helper. I want them all to return the expression directly.

I don't add AsEnumerable or ToList, because materialising would change the deferred, shared-context behaviour that callers may depend on. So the query stays deferred, and the filter, ordering and element type stay the same. The two existing comments on ordering and deferred evaluation stay above the return. A test only needs to confirm that GetTries still returns the tries for the given type ordered by TryNum. The existing tests should cover this as they are.